The session-check code in the test plan view models refers to BI platforms by a mix of names that do not agree from one file to the next. Here the OBIEE service is keyed on `BusinessObjects` and BI Publisher on `BOBI`, while elsewhere the same services hang off `ObiEE`, `BO`, `SAPBO`, `PowerBI` or `BIPublisher`. It is hard to tell which platform reaches which service context, or which one gets per-user cookies. Every place should name each platform the same way, so each connection reaches its own session check.

In this view model, a `switch` on `BIModel.BI_Type.softwareType` picks the service context whose `CheckBISession(users)` sets `response`. The cases are keyed on `BISoftware.BusinessObjects`, `SAPBusinessObjects`, `Cognos`, `BOBI`, `Tableau` and `MicroStrategy`. A second switch runs `Cookie_Container.CreateUsersCookie(users, Settings.TimeOut)` only for the case that goes to `BIServiceContext`, which is the OBIEE service, but that case is labelled `BusinessObjects`. The sibling view models label their branches differently. One uses `ObiEE` for `BIServiceContext`. Others use `BO`, `SAPBO` and `PowerBI` for the same contexts. A reader cannot map a label to a service context with any confidence.

I want one naming for each platform, used the same way everywhere: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `BI_PUBLISHER`, `TABLEAU` and `MICROSTRATEGY`. The names follow the service each branch already calls. The service context in each branch and the cookie step stay as they are. Only the labels change, and the OBIEE branch keeps the cookie call. The switch shape also stays, including the empty cases and the missing default, so an unmatched type still leaves `response` true. That behaviour is outside this task.

Every file that compares `softwareType` must switch over together, and the `BISoftware` definition probably changes to match. Persisted plans or settings that store the type by name still need a look. A test should check that each platform value reaches its own context's `CheckBISession`, and that `CreateUsersCookie` runs only for OBIEE.